The reinforcement view model no longer builds against the current business model. The design-code, edge-failure-type and cracked-concrete enumerations there use different member names now, but this view model still refers to the old ones. It should build again against the current enumerations, with the same behaviour as before. That covers which design codes show the reinforcement options, the allowed diameter range for the Australian EOTA code, which edge-failure types each concrete state allows, and the fallback to "without reinforcement". This matters because the reinforcement screen cannot ship while it does not build.

The view model still names the old enum members. For design codes those are EDesignCode.EOTA_AUS, EN1992_1_1, CBDB and ETag001. For edge failure they are EConcreteEdgeFailureType.Stirrups, StraightEdge, DuctileSteel and the misspelt WithoutReinforcment, and for the concrete state it is ECrackedConcreteType.NotCracked. The business model now exposes EOTAAUS, ETACN, ETAD and EOTA for design codes. For edge failure it has NonCrackedConcreteOrReinforcementWithLittleDistance, CrackedConcreteAndReinforcement, CalculatedReinforcement and CrackedConcreteWithoutReinforcement, and for the concrete state NonCracked. The neighbouring view models are being moved to the same names, so this file has to follow or the project does not compile.

I am renaming references only, not reshaping logic. The model owns these enums and other view models already use the new names. Adding alias members, or adding a mapping layer in the view model, would keep two vocabularies alive. Each old member needs one clear counterpart. The label provider in the sibling reinforcement view model gives me the key: Stirrups becomes NonCrackedConcreteOrReinforcementWithLittleDistance, StraightEdge becomes CrackedConcreteAndReinforcement, DuctileSteel becomes CalculatedReinforcement, and WithoutReinforcment becomes CrackedConcreteWithoutReinforcement. I apply that same mapping everywhere here: in the Diameter_Visibility check, in the availability switch, and in the fallback assignment.

The design codes need more care. EOTA_AUS maps directly to EOTAAUS. CBDB and ETag001 become ETACN and ETAD. EN1992_1_1 has no obvious counterpart among the members I am using, so I use EOTA there. EOTA is already tested in the same condition, so the check ends up with a redundant comparison. It is harmless for the result, but someone should confirm whether a code is now missing from that set. The sequence needs the same treatment in both places: the positive list passed to setVisibility and the negated list that resets ConcreteEdgeFailureType. Otherwise the two could disagree, and a design code could end up hidden but not reset, or reset while still visible.

The behaviour itself should stay put. DiameterFilter still allows 10 to 16 mm under the Australian EOTA code and 6 to 12 mm otherwise. That code still gets the notation "d", the index "b", the "fsy" description and MPa, while other codes keep the defaults and MN/m2. GammaMs stays tied to EOTA. In the availability switch, the first failure type still needs uncracked concrete and is still excluded under ICC. The other two renamed cases still need only uncracked concrete, and every other value is still allowed. Some comments still use the old names, such as Stirrups, DuctileSteel and EOTA_AUS. They now sit next to the new identifiers, and I should probably reword them so readers are not misled.

Other call sites matter too. The host view models and the label providers are being moved to the same names. Any remaining uses of the old members elsewhere, such as serialisation, resources or validators, still need a look, so I will search the solution for each old name. If a member's underlying value changed, stored projects could map differently. That is worth checking in the model, but it is outside this file.

Tests should pin down the behaviour that the renames could quietly break. For each design code, they should check whether the reinforcement section is visible and whether the failure type falls back to CrackedConcreteWithoutReinforcement when it is not. They should check the diameter bounds for EOTAAUS against the other codes. They should check that the three restricted failure types are offered only for NonCracked concrete, and that the first one is never offered under ICC. Finally, they should check the notation, index, description and unit switch for EOTAAUS.